In the ASR500 download-name setup, the loop counter that indexes `_saveFileName` and `_downloadFileName` is called `num`. That name says nothing about what it tracks. This makes the loop harder to read and review, alongside similar vague names elsewhere in the ASR500 code. The counter should be renamed to say what it counts, and behaviour must stay exactly the same.

The loop goes through `downloadFileNameList`. For each entry it fills the same slot in two arrays, both sized to the list's `Count`. `_saveFileName` gets the path joined with the file name by a backslash. `_downloadFileName` gets the trimmed name with `DownloadFiltering` inserted before the last dot. It then increments `num`. `num` is really the position of the current file in the list, so I'll rename it `fileIndex`. This matches the renames in the other ASR500 files, where `flag` becomes `summerTime` and `cropPos`.

I keep the foreach and the manual counter instead of switching to a `for` over the list. That keeps the change a pure rename and leaves the trimming and insert logic untouched. All three uses inside the loop body need the new name. I should also confirm nothing after the loop reads `num`. No behaviour changes, so existing tests on the two arrays should still pass.